After a level is restarted or left, the old board camera still reacts to pinch and two-finger swipe gestures, because its gesture subscriptions outlive it. Once a board camera is destroyed, it should stop receiving gestures. Only the current board camera should respond to pinch-zoom and two-finger swipes.

In Start, BoardCamera adds ZoomIn, ZoomOut and Swipe to the static events EasyTouch.On_PinchIn, On_PinchOut and On_Swipe2Fingers, and nothing ever takes them off again. The comment above them admits this. Static events hold a reference to the component, so every time the level scene reloads, another camera's handlers pile up. A destroyed camera keeps getting gesture calls and probably touches its dead transform. The fix that fits Unity is an OnDestroy that unsubscribes the same three handlers, mirroring Start. Pairing Start with OnDestroy matches the lifetime of the subscriptions. OnEnable/OnDisable would also drop gestures while the camera is only disabled, and that behavior change isn't asked for. Unsubscribing a handler that was never added is harmless if the object dies before Start runs. I also need to update the comment so it describes the new behavior.

The test should restart the level from the menu and then read On_PinchIn by reflection. It should assert that the invocation list has exactly one entry and that its target is BoardCamera.instance. That pins down both that there are no leftovers and that the live camera owns the gesture.